Two things are wrong in the job that prepares the device database from the server data. First, when preparation of a database fails early, the failure reaches the background worker's result but is not recorded anywhere the rest of the application tracks per-database preparation errors, so the problem is easy to miss. Second, the customer records copied into the device database leave out each customer's group, family and subfamily, so anything on the device that sorts or filters customers by those groupings gets nothing to work with.

Right now, on the early-failure branch, the job disposes `con` and `sqliteConn`, puts `jobResult` into `e.Result` and returns. The caller of the background worker sees the result, but `MainMod` never hears about it. I want that failure logged per database by calling `MainMod.AddPrepDbError` right before setting `e.Result`. For the key I strip the last three characters from `myArg.db_filename`, which should drop a three-character extension such as ".db". I still need to check that every filename arriving here really ends that way. A name shorter than three characters would make `Substring` throw, and it would throw inside the very failure branch I am trying to report from.

The customer insert builds its column list and its `Values` list in two parallel `StringBuilder` sequences. Today neither one includes `Grupo`, `Familia` or `SubFamilia`, so those columns never get written. I am adding all three to both lists, in the same position right after `CodigoPostal`. The order matters, since each value goes into the column at the same position in the other list. Another insert elsewhere in the project builds the same Clientes statement and gets the same fix, so the two stay in step.

I still need to confirm two things. The device schema has to actually have those three columns on Clientes, and the parameter-binding code that follows has to add `@Grupo`, `@Familia` and `@SubFamilia` from the source record. Without that the insert will fail over missing parameters. A good test prepares a database for a customer whose group fields are filled in and checks those values on the device side. It should also force an early failure and check that an error is recorded under the filename without its extension.